In the chest-opening animation, the durations for the two card tweens are held in variables called `speed1` and `speed2`. The values are durations in seconds, not speeds, and the names do not say which card each one drives. Anyone tuning the reveal can easily misread them. The variables should be named for what they are and which card they control, with the animation's behaviour left exactly as it is.

`AnimationExplodeChest` moves and scales `transformCardLeft` toward `finalPositionCardLeft` over `speed1` (2f). It does the same for the right card toward `finalPositionCardRight` over `speed2` (2.5f). It then schedules `AnimationSetGlowTouch` with `LeanTween.delayedCall` after `speed2`. LeanTween reads that third argument as a time. A larger "speed" actually means a slower card, so the name points the wrong way. The numbered suffixes also hide that one value belongs to the left card and the other to the right.

I will rename them to `timeCardLeft` and `timeCardRight`. I am renaming rather than pulling them into serialized fields or constants, because the goal is only readability, with no new tuning surface. Everything else stays the same: the values 2f and 2.5f, `easeOutElastic`, `setIgnoreTimeScale(true)`, and the glow delay still tied to the right card's time. That tie matters. The right card's duration is the longer of the two, so the glow probably triggers once both cards have settled. Naming it `timeCardRight` makes that dependency visible. Nothing outside this method uses these locals, so no other code has to change. This is a pure rename, so there is no behaviour to test; a quick manual play of the chest reveal should confirm the same timing.